The kernel transform that classifies array arguments by bounds safety and marks them checked or nocopy no longer lines up with the names used by the compiler's enums. It refers to access modifiers, operator types, symbol types and message categories by names that probably no longer exist, so the pass fails to build along with the rest of the compiler. It should use the current member names, behave exactly as before, and report its two diagnostics (possible out-of-bounds access, and the illegal nocopy plus const combination) as informational messages.

Right now the pass works in two phases. First it sorts kernel array arguments into safe and unsure sets, records the 0 ≤ pos[dim] ≤ size−1 facts for the parallel-do position, and scans every array-indexer access outside code attributes to decide whether it can be proven in bounds. Then it rewrites argument types: it clears every boundary modifier, sets checked, and adds NoLoadStore when the argument is not const, there is an unconditional first write and no read before that write. The logic is fine. The trouble is that it names enum members such as AccessModifiers.Checked, Unchecked, Const and BoundaryModifiers, OperatorTypes.LessThanOrEqualTo, GreaterThanOrEqualTo and Assign, SymbolTypes.ArrayIndexerFunction, and CompilerMessage.Types.List, and these probably no longer match the enum definitions.

Other parts of the compiler are being aligned to the same naming at the same time: FunctionTypes.HostFunction, FunctionFlags.UseSharedMemory, AccessModifiers.@const, InstructionTypes.II_JUMP_FALSE, and CompilerMessage.Types.Information. So I map each reference in this file to its counterpart. Checked, Unchecked and Const become @checked, @unchecked and @const. BoundaryModifiers becomes access_flags. The comparison operators become OP_LESSOREQ and OP_GREATEROREQ, and the assignment check becomes OP_ASSIGN. The indexer symbol type becomes SymbolTypes.ArrayIndexer. NoLoadStore keeps its name. I could add aliases to the enums so the old names still resolve, but that would leave two spellings for each member. Mapping the references keeps one vocabulary across the compiler.

What needs care is making sure each mapping means the same thing. The boundary test compares the masked modifiers for equality against @unchecked or @checked, so access_flags has to cover the same set of bits that BoundaryModifiers covered. If it is wider or narrower, the "exactly checked or unchecked" condition changes meaning, and so does the clear-then-set sequence in the rewrite, which is supposed to leave exactly one boundary modifier. I still need to check the definition of access_flags before relying on it. The same applies to ArrayIndexer: the three filters that pick out indexer accesses and the early exit in IsSafeArrayIndexer all depend on it matching exactly the nodes the old name matched.

The message category is the one change that is not just a rename. Both ShowInformation calls used Types.List, and the loop-parallelization pass now uses Types.Information for its informational output. The out-of-bounds notice and the nocopy/const notice are advisory, so Information fits. I keep the message text, the ids 1 and 2, and the show flag as they are.

Operand order in the postfix builders has to stay the same. The condition still pushes the indexer, then the constant, then the operator, and the and() chaining across dimensions still depends on the first dimension leaving a single term on the stack. Only the operator enum names change, not the order of pushes. The early return for arguments that already carry both @checked and NoLoadStore must also stay a HasFlag test on both flags, so that these arguments still do not set `changed`.

For tests, I would compile a small kernel that indexes with its parallel-do position inside the iteration bounds and confirm the argument comes out checked and nocopy. A second kernel should read an element before writing it and must not get nocopy. A third should index outside the bounds on a checked argument and must produce the out-of-bounds message as Information, naming the first faulting expression. A const argument that is written unconditionally must stay without nocopy. The basic check is that this file and its neighbours compile against the current enums.